The image-list picker control's source has become hard to read. Many property accessor bodies sit at the same indentation as their braces, empty lines pile up between properties, and one doc comment is in the wrong place. The remark that an empty cell size takes on the image size appears after ImageSize, so the documentation tools attach it to ColumnCount instead. I'd like the file tidied up so properties read consistently and each summary describes the property it sits on. Behaviour must not change, because this control backs the gallery picker.

The file holds the picker control's properties: SelectedIndex, the selected-item getter, CellSize, Spacing, ImageSize, ColumnCount and Items. It also holds two nested helper types. One has Panel, Item, ImageLabel and TextLabel. The other has ImageIndex and a `new Image Image`. Near the end there are two more simple properties, one of them DisplayImage. In almost all of these the statements inside get and set are indented at the same level as the accessor's own braces. The closing braces are mismatched too: the setter's brace and the property's brace end up at the same depth. Between properties there are runs of two or three blank lines, some carrying stray tabs.

The one real defect is a doc comment. The summary "An empty cell size takes on the image size, so setting only the image size is enough." sits after the ImageSize property and before ColumnCount, with only two blank lines in between. A `///` block attaches to the next member, so generated docs and IntelliSense currently show that sentence on ColumnCount. ColumnCount's real point is different: its setter rejects values below 1 to avoid dividing by zero. The sentence actually explains what ImageSize's setter does. When CellSize.IsEmpty, it copies the new value into CellSize, then calls LayoutCells.

I plan to move the comment directly above ImageSize. I'll re-indent every accessor body one level deeper and close each property with its own brace. I'll also collapse the blank-line runs to a single separator. I considered simply deleting the misplaced comment. But it documents a real and slightly surprising behaviour, namely that setting ImageSize can also change CellSize, so it is worth keeping in the right place. I also considered converting the properties to expression-bodied or auto-properties. I'll reject that. Several setters have side effects (UpdateSelection, LayoutCells, BuildGrid, and the ArgumentException check in ColumnCount), and changing their shape risks a behaviour change in what should be a pure cleanup.

Edge cases mostly come down to making sure nothing moves semantically. The order of statements in each setter has to stay exactly as it is. ImageSize must still assign imageSize first, then possibly set CellSize, which itself calls LayoutCells, and then call LayoutCells again. ColumnCount must still throw before assigning. The selected-item getter must still return null for a negative SelectedIndex before indexing Items. The nested types' field declarations stay below their properties. In the nested class with ImageIndex, the `new` modifier on Image has to be kept.

Nothing outside this file needs to change for it. Other files are being reworked around it at the same time, such as the gallery item class and the printer. Those edits are independent, and I shouldn't fold any logic changes into this file because of them. I should probably check whether the project's editor settings or style rules expect tabs here. The surrounding code in this file uses tabs, so I'll stay with tabs.

For tests, there is no behaviour to pin beyond what already exists. The suite should pass unchanged and the build should give no new warnings. If the project produces an XML documentation file, it would be worth checking that the empty-cell-size summary now lands on ImageSize and that ColumnCount no longer carries it. A small unit test around ImageSize would guard the documented behaviour directly: setting it on a control with an empty CellSize should leave CellSize equal to the new image size.